This minigame's code uses names that hide what things are. The list holding the scrolling ground strip is called m_T. The ground strip's height in rows is called wid, although it is a row count and not a width. There is also an empty statement written as `if (intersected) {; }`. Anyone reading the scroll loop, the layout code or the player's start position has to work out what these mean. The names should say what they hold and the stray empty statement should go. Game behaviour must stay exactly the same, since this is a readability cleanup only.

In this file, m_T is a List<Image>. Setup fills it with the ground images it adds to PnlGameBoard. On odd ticks of m_TimeCounter, the timer loop shifts every image left by one tile. When the last image's left margin is back at or below m_Map.BoardWidth, the loop lays the strip out again from zero. The layout code sets each image to six tiles wide and `m_Map.TileSizeY * wid` tall, where wid is 4. It then sets m_Player.Y to `m_Map.Max_Y - wid` on first startup. So wid is really the number of ground rows, and the comment above it already says so. A one-letter field name and a misleading local make that connection hard to see.

I'm renaming m_T to m_GroundImages and wid to groundRows everywhere they occur. That is the declaration, the Add in setup, the two loops and the LastOrDefault check in the scroll code, and the layout loop. Another way would be to lift the 4 into a shared constant. But the height and the start Y are both in this one method and now share one well-named local, so a constant gains little. It would also be more than a rename. The empty `{; }` after `if (intersected)` becomes `{ }`. The else branch, which snaps the player to the floor, is untouched. Keeping the if/else shape rather than inverting the condition keeps the change purely cosmetic.

Both names are private to this class, so the compiler will catch any use I miss. I should still search the file for any remaining m_T or wid uses so the rename is complete. LastOrDefault on an empty list would return null. The rename does not change that, and I am not touching it here. The value 4, the six-tile width and the scroll logic all stay as they are.

Related cleanups are happening in sibling minigame files: renaming a one-letter k and fixing mislabelled difficulty variables. Those are separate, so this file only needs the renames above. No test should see a difference. A check would pin down that the ground images are still sized and placed the same way, and that they still wrap when the last one reaches the board width. The player should still start four rows above Max_Y.